Handles and the document's handle seed are already unsigned 64-bit values, yet the code that records new drawings and links hatches and finishes to their owners still casts them to `ulong`. These redundant casts add noise and hide the real types. Comparisons and stored owner handles must behave exactly as before.

`Seed` returns the header's `HandleSeed` wrapped in a `(ulong)` cast. `Collect` casts each entity's `Handle` the same way before comparing it with the seed. Elsewhere in the same function, `vh.Contains(e.Handle)` and `e.Handle.ToString("X")` already use the handle with no cast. That suggests the handle is probably `ulong` already, which makes the casts pure noise. The column and wall code does the same when passing `e.Handle` and `reg.Handle` to `Kx.Set` for `KT_OWNER` and `KT_FINISH_OWNER`. I'm dropping the casts rather than adding helper conversions, because there is no conversion to perform.

If the types were really signed, the `>=` against a `ulong` seed would no longer compile. So the compiler confirms the assumption, and nothing changes at runtime. A test should pin that down: entities with a handle at or above the seed are still collected, excluding handles in `vh`, and stored owner handles still resolve back to their column or wall.